The in-game map editor and the effect editor have no test coverage. Nothing checks that a staff account can open the map editor with F9 in the world, or that the editor can pick a map's prop and move it, undo the move, clone it, list the catalog's props and save the overlay to the page. Nothing checks that a launcher of type 3 or 4 starts the map or effect editor before any login either. I want regression tests for these flows so later changes to the editors or to the launch path cannot break them without anyone noticing.

The test file has a ClientRun-based StaffCommandTests class that checks for an "ExternalCall: PageOut(" line in Log. That gives the pattern to follow: build a ClientRun with ServerSettings that make "gm" a staff account, enter the world, drive input through Host.Key and Host.Click, and wait on drawn text with Until. I'll add a MapEditorTests class on the same base. It enters as gm/Gil in Marsh, presses F9, and waits for the title "MAP EDITOR   Map_12_03   [LOADED]". The editor probably finishes its own start only after a few frames, so I run about 20 frames before clicking Refresh.

The map test has to show that things actually change, not only that text appears. After picking "crate  [1]" I find the crate under the Map_12_03 object and record where it starts. Then I hold "up" for ten frames. The arrow key should move the prop, and the hold should count as a single undo step. So after ctrl+z the position must equal the start exactly, not just be close to it. Ctrl+d should add a child named "add:0". The palette's "All props" view should show "ALL PROPS  (1)". Ctrl+s should leave "ExternalCall: recv_save_overlay(Map_12_03, " in the log. A small Keys helper presses a sequence of keys and runs five frames, which keeps the chords readable.

Launch types need a different setup. They run before login, so they can't share the ClientRun fixture's world. LaunchTypeTests is a plain class. It calls ClientRun.EndClient, sets ClientScene.LaunchType, calls Build, and always resets LaunchType to 1 and ends the client in a finally block, so later tests start clean. The title can show up in a frame that Until might miss. As a fallback I also check Host.LastFrameTexts for a text that starts with the title.

For type 3 the test asserts MapEditorMode.Active. For type 4 the effect editor's stage should exist: an FxEditorGround object with a MeshRenderer. Whether those names match the editor code still needs checking against the project. Only the test file changes.